The RSS channel class fails to load real-world feeds. A standard RSS document has an `rss` root element with the `channel` element beneath it. Loading from an XmlDocument only works when the document itself begins with the channel, and if an XML declaration comes first, it breaks outright. Separately, the channel's pubDate and lastBuildDate are written with a "GMT" suffix even when the stored value is local time, so published timestamps are off by the machine's UTC offset. Both problems should be fixed so that feeds interoperate with other readers and writers.

Right now `Load( XmlDocument )` just forwards `xmlDoc.FirstChild`. That is the XML declaration when one is present, and it is the `rss` wrapper in any conventional feed, so the node-based loader never sees the channel. I'll switch to `DocumentElement`, which skips declarations and comments, and take its `channel` child when one exists. Otherwise I'll use the root itself, so documents whose root is the channel, which the doc comment says is the shape the Save overloads produce, still load. I'm not searching deeper with something like `SelectSingleNode("//channel")`, because stray nested matches could give odd results. One edge case remains: an empty document has a null `DocumentElement`, and this path would then throw. That probably needs a look.

The date writers call `ToString("r")`. That format emits the RFC 1123 pattern with "GMT" but does not convert the value, so a `Local` DateTime is mislabelled. I'll convert to UTC only when `Kind` is `Local`. `Utc` and `Unspecified` values stay as they are, so a value the caller already treats as UTC doesn't get shifted twice. It also avoids converting `DateTime.MinValue`, which is `Unspecified`, so an unset date is still written as the MinValue date. I'll update both doc comments to match.

Tests should cover loading an `rss`-wrapped feed that has a declaration, and a document whose root is the channel. They should also cover a local PubDate and LastBuildDate being written as their UTC equivalents, and Utc and Unspecified values being written unchanged.